The Configurator does not line up with the shared data-access library's current names. Across the project, the SQL Server provider is requested under three spellings (SqlClient, SQLServer, MsSql). Informational messages, boolean and text parameter types, and required/optional control states also use older enumeration names that the library no longer exposes in that form. The Configurator needs to use the library's current names so it builds again. Every database connection it opens (version checks, update scripts, path lookup, imports, templates) must still reach the same SQL Server database. Every message must keep its severity.

In this class every connection is opened through DataDBFactory.DBCreate with DataDBType.SqlClient. That covers reading the server's product version for the compatibility level in ReadDatabaseCompatibility, the call against "master" before fetching SQL Server paths, the remote release check that decides whether update scripts run, the loop that executes the extension .sql files, and both GetDBRelease overloads. The two success messages of the update flow are added to resultEntity.MessageList with MessageType.Information. Elsewhere in the Configurator the same provider is written as SQLServer or MsSql, so three names refer to what is clearly meant to be one provider.

The underlying need is that the data library's enumerations have been consolidated, and the Configurator must follow. The provider should probably be DataDBType.SqlServer. The informational severity should probably be MessageType.Info. The DataType members should probably be Boolean and String instead of Bool and Text. ControlAttribute should probably use Required and Normal where the code now says NotNull and AllowNull. I still need to confirm in the library that these are the only current members and that nothing else under the old names survives.

I am doing a plain rename at each call site rather than keeping the old spellings alive. One option is a local helper that maps an old value to the new one. Another is asking for obsolete aliases in the library. Either would keep the three provider spellings in circulation, and the mix is exactly what makes this code confusing to read. A direct rename also leaves every call's arguments untouched, so the behaviour of each connection stays the same.

Those arguments are where care matters, because they differ by call:
- ReadDatabaseCompatibility and the paths lookup pass the password as they receive it.
- The update check, the extension-script runner and the first GetDBRelease wrap the password in Base64Helper.Encrypt and pass CommandTimeOut.
- The second GetDBRelease overload encrypts the password but passes no timeout, so it falls back to whatever default the factory uses.

I keep all of that exactly as it is and change only the enum member. The message text, the -1 code and the format arguments (appVersion, result.Database) also stay the same. The severity must still land as informational: if Info ever counted as an error, HasErrors checks elsewhere would flip.

The rest of the project needs the same treatment. That covers the database list that runs sp_databases against "master", the template DataDB getters, the import routine that takes the larger of the operation timeout and the command timeout, and the registration warning about an outdated database. It also covers the DataParameter declarations for IsMultiTenant and LeggeSicurezza, the switch that maps DataType to definition and control names, and TranslateIsRequired and GetControlState. Files not yet opened may hold more old names. The build will surface them, and I should search for SqlClient, SQLServer, MsSql, Information, Bool, Text, NotNull and AllowNull as enum members.

For tests, I want to confirm that DBCreate with SqlServer still opens a working SQL Server connection for both DBCreate overloads used here, with and without a timeout. The version comparison in the update flow should still produce the "already up to date" message for equal release versions. It should also still apply the scripts and report the information message when the database is older. The DataType switch should still return TextDefinition/CodeDefinition and ESText/ESCode for strings depending on viewName, and BooleanDefinition/ESCheckBox for booleans. The required/optional translation should map true and false to the two intended control states.